In the slope-compensation calculation, the local variable names NumeratorOfE and FractWithDwarfedDivisor do not say what the values mean, so the Mc formula is hard to read and check. Rename them so the code states its intent, with no change in behaviour.

The method computes Mc as the product of StepSizeFactors and two intermediates. The first is e raised to k1/6.4e-7 times (tON + tDlyTerms), which is the exponential growth of the compensation slope over the on time plus delays. The second is (e^(k1/6.4e-7·Tinterval) − 1)/Tinterval, which tends toward k1/6.4e-7 as Tinterval shrinks. The current names describe the algebra ("numerator of E", "fraction with dwarfed divisor") rather than the role each value plays. That makes the final line unclear. It is also misleading, since the first value is not a numerator of anything in the expression. I'll call them slopeExp and slopeStep.

This is a pure rename. The arithmetic, the order of multiplication and the return stay exactly the same, so Mc cannot change. The comments already explain the meaning and can stay as they are. I'm renaming only the locals, which nothing outside the method can see, so no callers need edits. The same kind of cleanup is going on in the other gain/phase calculators, where vague locals become minusJ, s, phaseTest and errorAmpGm, so this keeps the naming consistent. Existing tests on Mc should still pass unchanged, and a check that Mc stays the same for a few (tON, Tinterval) inputs is enough to pin that down.